The Revit plug-in still carries the old product name "Priravio" in its code, even though the product is now Avail. It appears in the events namespace, in the app-wide loading flag on RevitApp, and in the schema helper that reads the stored project id. The mixed naming confuses readers and makes it easy to reach for stale identifiers. This presenter should refer to the Avail names everywhere, with no change in behaviour.

This presenter uses three Priravio-named symbols. The first is the events namespace import. The second is RevitApp.IsLoadingFromPriravio, which OnStart sets to true at the start of an export and resets to false at the end, after detaching Application_FailuresProcessing. The third is PriravioRevitSchema.TryGetProjectId, used in the analytics code to replace the element unique id with a stored project id. The namespace, the flag and the schema class are being renamed across the project, and other presenters are already switching to Events.AvailEvents and IsLoadingFromAvail. So this file has to follow, or it will no longer compile. I'm doing a straight rename rather than keeping aliases or obsolete shims, because other presenters read the flag in their guards (for example, a can-process check that returns !RevitApp.IsLoadingFromAvail && !ViewModel.IsBusy && !_hasDragged). One shared property is what keeps those guards tied to this run.

The logic stays exactly the same. The flag is still set at the start of OnStart and cleared at the end. I'm also updating the summary comment so it names the new flag. That comment claims the flag is reset even after an exception, and that claim still needs a check against the body. Private identifiers elsewhere, such as _showPriravioWindowCommand and OnShowPriravioWindow, keep their old names for now. I'll also need to look for any remaining references across the solution. A build, plus a check that the analytics usage still picks up the stored project id, is the practical test.